The test for registering a credit contract (постановка на учёт) checks only that the record is saved and numbered. It does not show that the card's norms check, PS_CHECK_VIOLATIONS, ran without failing. The test should also fail if that check errors out on good input.

Today the test in Jobs06_UkMoreTests answers the dialogs and asserts that the last message reads "Информация о постановке на учёт кредитного договора добавлена в базу данных." It then reads UK_SELECT to check N_PS and DOG_ID. A failure inside the card's norms check could still show up as an earlier message while saving goes on. The test would then pass and hide it. This fits the wider effort, visible in the new faults tests, of catching faults a user would meet on good input.

I could stub or call the check directly, but that would not run it the way the card does. The simplest guard is to assert that no message in jobs.Messages mentions PS_CHECK_VIOLATIONS, next to the existing check of the last message. This probably relies on a failure of the procedure surfacing as text that carries its name; I still need to confirm that against how the card reports errors. Nothing else in the test has to change.